The chart's sample collection is moving to a collection type that no longer offers an index search. The "follow the newest sample" behaviour, which checks whether the visible right edge sits near the end of the data, must keep compiling and behave exactly as it does today.

Right now the code finds the first sample whose timestamp lies less than 1 ms before `Chart.AxisX.ActualVisualRange.ActualMaxValue` by calling `FindIndex` directly on `ProcessDataCollection`. Later samples match too, and the result is -1 when nothing matches. That only works while the collection is a `List<T>`. Elsewhere the collection's type is probably becoming something like an observable collection, which has no `FindIndex`. That breaks the index that drives the decision to follow when the right edge is within the last two samples.

I could write a manual loop or an indexed LINQ query. Calling `ToList()` and keeping `FindIndex` is smaller, though, and it keeps the predicate and the -1 convention the same, so the follow logic below needs no change. The cost is a copy on every call. That is acceptable for modest sample counts, but it is worth watching if the data grows large. The copy also assumes nothing changes the collection while it is being copied. It is probably only touched on the UI thread, but that needs a look. A test should check that the returned index matches the earlier behaviour: -1 for an empty collection or for an edge at least 1 ms after all samples, and that following still happens when the edge sits on one of the last two samples.